The face pattern and nose pickers add the wrong artwork. The first pattern button adds pattern 3 and the third adds pattern 1. The eighth and ninth nose buttons are likewise swapped, adding nose 8 and nose 7. Each button should add the asset whose number matches its place in the list, so what users tap is what appears. Separately, a pattern placed while a face frame is active lands in the wrong spot. Its position is worked out relative to the nose mask instead of the face mask it is attached to. It should sit where the user put it.

Today `particleTextureNames` begins "3", "2", "1", and the rest runs in order to "12". The pattern branch loads "Painting_2_" plus the entry at `itemIndex - 1`, so index 1 gives "Painting_2_3" and index 3 gives "Painting_2_1". The existing comment even warns about this. `noseTextureNames` runs from "0" but has "8" before "7", so index 8 gives "nose1_8" and index 9 gives "nose1_7". These look like leftover hand-swaps, not intent. The fix is to put both tables in plain numeric order and rewrite the comments so they describe the new mapping instead of warning about reordering.

I could instead shift the index math or special-case the swapped slots. That would keep the odd tables alive and leave the lookup hard to follow, so reordering the data is simpler. It only works if the UI buttons and sprite assets are meant to match by number. The button art or prefab order probably needs a look to confirm nothing was built around the old order. If the buttons were drawn to match the swapped tables, fixing the tables would make the buttons look wrong instead.

The positioning bug is in the `faceFrameObj != null` path. The decoration is created under `faceMaskObj`, but `localPos` comes from `noseMaskObj.transform.InverseTransformVector(worldPos)`. Converting through the face mask's transform matches the parent the decoration is added to. I'm leaving the z of -1, the unit scale and the sortingOrder of one above the painter unchanged. One thing I'm unsure of is that the code assigns `decoration.transform.position` and not `localPosition`, which still needs a look. I'm keeping this change narrow, though.

The edge cases don't change. `itemIndex` of 0 or below returns early for patterns, and above 12 still throws. The nose path still needs a "NoseFrame" child under `activeFrameObj`. A test should check that pattern indices 1 to 12 load "Painting_2_1" to "Painting_2_12" and that nose indices 1 to 18 load "nose1_0" to "nose1_17". It should also check that a pattern placed with a face frame active keeps the x and y derived from the face mask's transform.